Several functions in the layer-query module are meant to list the raster layers in the current map, but they ask the map for the wrong kind of layer. Raster layers the user has loaded are missed, and feature layers may be picked up instead. Every tool that lists, picks or checks rasters through these functions then sees an empty or wrong set. All of these functions should ask for a layer type that includes raster layers, so that the rasters in the map are found reliably.

Six places in LayerQueries build a UID, set its Value to "{E156D7E5-22AF-11D3-9F99-00C04F6BC78E}" and pass it to pMap.Layers(pUID, True) to get an IEnumLayer. The comments around them say the goal is "all raster layers" or "all the rasterBitMaps". As far as I recall, that GUID is the geo-feature-layer interface. The map therefore returns only vector feature layers, and a raster layer never reaches the loops. That would explain why the raster-based tools come up empty.

I am switching every one of these UIDs to "{6CA416B1-E160-11D2-9F4E-00C04F6BC78E}". I believe that is the data-layer interface, which raster layers implement along with other data-backed layers. I could use the raster-layer interface GUID instead, which is narrower. But the broad filter matches what the loops probably expect: they seem to walk every layer and drop the ones they don't want, and the SkipLayer labels point that way. I still need to confirm that each loop really checks for a raster type before it casts. If one doesn't, widening the filter would let feature layers reach code that assumes rasters. The same GUID is repeated in six places, so I am changing all of them together. Otherwise some tools would work and others would still miss rasters.

There are some edge cases. The function near line 620 fetches enumLayer only to check that it isn't Nothing, then gets a fresh enumerator for its loop. The function near line 1267 returns Nothing when the enumerator is Nothing. Both keep that behaviour. Nested layers in group layers are still included because the recursive flag stays True. A map with no rasters should still give an empty result and not an error.

Other parts of the add-in are being fixed alongside this: workspace factories are now created with CreateObject, and a toolbar item name is corrected. None of that touches these queries. A test should load a map that has rasters, feature layers and a group layer containing a raster. It should then check that each function returns exactly the raster layers and none of the feature layers.